The fighter, versus and mode tests each copy the same gameplay hand-over setup: mode, fighters, palettes, controllers and offline Photon. The copies have drifted. The fighter and mode tests put both fighters in the first palette, while the versus tests alternate palettes. Tests should hand over one consistent way, matching how the demo starts a match.

The fighter test setup sets GameManager.SelectedMode to "Versus" and fills CHARACTER_SELECTION, PALETTE and ControllerAssignment for two slots: the chosen fighter against PSYCHIC. Both slots get palette 0, and then PhotonNetwork.offlineMode is set. ModeTests has a near-identical private HandOver, and VersusTests has its own loop that uses i % 2 for the palette. Three copies have already diverged. So I am putting one shared Play.HandOver(mode, params fighters) next to the other Play helpers, with odd slots in the second palette, and having every test call it. Keeping ModeTests' private helper as the shared one would leave FighterTests and VersusTests depending on a test class, so it belongs in Play.

Here the fighter test just calls Play.HandOver("Versus", fighter, PSYCHIC) and still loads PF_Gameplay itself. The visible change is that the PSYCHIC opponent now uses palette 1 instead of 0. That should be harmless, and it probably matches a real match better. It is worth checking that no fighter assertion depends on palette. In VersusTests, offline mode is now set before the caller's rules() callback rather than after, so I should check whether any rules callback relies on that order.